Several play-mode tests pass without checking what the player actually sees.

- **Refinery:** when the refinery refuses a refine for lack of resources, the test confirms only that nothing was spent. It never checks that a refusal appears or what it says.
- **"Busy" pop-up:** the check passes even if one press spawns it twice.
- **Inventory:** the check depends on whatever resources the save happens to hold. It never covers the empty state (a full grid of empty cells, no selected-resource details, readable hints) or which resource is selected first.

These tests should pin down that visible behaviour.

The refinery test presses to refine without enough wood, ticks 120 frames, and then asserts two things: the wood is unchanged and the screen is still open. The `InfoPopup` under the refinery screen is never checked, so a blank pop-up, a wrong message or a missing pop-up would all pass. I want to read the pop-up's `TMP_Text` and assert two things: its alpha is above zero and it says "Not enough resources". After 120 frames it has probably faded, so I check at 30 frames and then tick the remaining 90. That keeps the total wait the same for the close step that follows.

In the busy case, the test presses while the site is busy and uses `Assert.Contains` to look for an `InfoPopup` reading "Busy". Contains is satisfied by any number of matching pop-ups. The screen closes between the press and the check, so a second pop-up from a re-dispatched input would go unnoticed. I switch to `Assert.Single`, so one press must give exactly one pop-up.

The inventory check is the weakest part. It builds `held` from whatever amounts the save carries and compares that with the `InventoryResourceItem` cells. For the details panel it only checks that `selectedResourceCanvasGroup`'s alpha is above zero exactly when something is held. That alpha check still passes if the icon, title or amount text sit outside the group and stay visible. I rewrite the inventory check in two phases:

- **Nothing held.** I call `ClearResources()` before opening. I count the active children of the grid's `GridLayoutGroup` and expect 16, meaning 4x4 empty cells. I expect no `InventoryResourceItem` at all. For each of `selectedResourceIcon`, `selectedResourceTitle` and `selectedResourceAmountText`, I require some parent `CanvasGroup` with alpha exactly zero. Checking through parents holds however the panel is nested.
- **Resources added.** I add 3 wood and 1 rock, then assert three things: the cells come in the order Wood then Rock, so the most held comes first; the panel title reads "Wood"; and the group's alpha is 1.

For the hints, I avoid depending on the glyph or prompt that precedes each label. I only assert that some text ends with " Navigate" and some text ends with " Close".

This probably needs supporting changes in the boot setup:

- The selected-resource parts are placed under the canvas group.
- The tickets' and crates' custom cells are placed in the grid content.
- Localisation terms are registered for the "close" and "not enough resources" strings.
- The refinery's and shop's refusal pop-ups are built so they carry real text.

One thing still needs a look: with the custom cells now in the grid, do they count toward the 16 active cells when empty? If they stay active at zero, the expected count or the layout logic has to account for them.

Edge cases to keep in mind: the order check is only meaningful if sorting is by amount and not by enum order. Wood and Rock with 3 and 1 separate those only if Rock sorts before Wood in the enum; if it does not, the assertion is weaker than it looks, and that is worth confirming. Clearing resources also changes the state that later steps in the same test see. The tool and armour checks after it do not read resource amounts, so they should be unaffected.

Finally, `Ahead`, which returns a ground point ahead of the player in camera view, becomes internal so other test classes can use it. Nothing about its behaviour changes.